When a dash, super dash, or dash cancel ends, the player's gravity is reset to a hard-coded 1 rather than the player's configured gravity. Any tuned gravity is lost after dashing, so falling feels wrong. Dashes should restore the player's normal gravity.

Three places put gravity back after a dash. One is the super dash coroutine, after its WaitForSeconds. Another is the dash-ending routine that zeroes vertical velocity and resets the sprite rotation. The third is the branch that fires while isDashing or isSuperDashing is true. All three set rb.gravityScale to a literal 1. The class already has a gravityScale field, and I'm treating that as the player's intended gravity. So whenever the designer tunes it away from 1, every dash quietly changes the player's fall speed until something else rewrites it.

The fix is to assign gravityScale in all three places instead of 1. I'm not adding a new "default gravity" value, because the field already exists. I still need to check that gravityScale is never changed during a dash itself. If it were, restoring from it would bring back the dash value, and I'd need to cache the value before the dash starts. A test should set gravityScale to something other than 1, do a normal dash, a super dash, and a cancelled dash, and assert that rb.gravityScale equals gravityScale after each one.